When the success-rate search grid is exported to Excel, only a single header row of column captions comes out, so the site band above each figure ("上海分公司" over "24小时成功率") is lost. Also, numeric cells with an editor do not show the text the grid shows. The exported sheet should reproduce the grid's banded headers and its displayed cell text.

Today GridExport.Write creates one header row, puts each visible column's Caption in it, and writes data starting at row 1. Numeric values are written as doubles regardless of how the grid formats them. For the success-rate form the grid is banded: a band per site sits over columns such as 24-hour and 48-hour rates. The flat header therefore drops the site, and the column captions repeat with nothing to tell the sites apart. I will compute each column's chain of parent bands, take the deepest chain as the header depth, and write one header row per level. Data rows then start at that depth. Where a column has fewer header levels than the depth, its last caption is merged downward. Adjacent columns under the same band get their band caption merged across. Numeric values in columns that have a ColumnEdit fall back to the display text, so the export matches what users see. Plain grids keep a depth of 1.

The test should export the success-rate grid to a temp .xls and read it back with NPOI. It checks that row 0, column 1 holds the site "上海分公司", row 1, column 1 holds "24小时成功率", and the first data row (row 2) starts with the date "2026-02-04".